Copying a BRANOTOR_ScanRaw from a source whose Scan list is null currently throws a NullReferenceException. A copy should succeed in that case and leave the new object's Scan null too, so that partially populated scans (for example, summary-only ones) can be duplicated.

Both copy paths in BRANOTOR_ScanRaw share sa with the source and then build a fresh Scan list. They do this by iterating src.Scan and deep-copying each BRANOTOR_Spectrum. When src.Scan is null the foreach throws. A null Scan is plausible, probably from the summaryOnly constructor path, but I still need to confirm that. I want the copy to mirror the source, so Scan becomes null when the source's is null and a new list otherwise. Substituting an empty list would make a null-Scan source look like an empty scan, and callers may well distinguish those two states.

So I assign Scan conditionally and iterate over src.Scan coalesced to an empty list. When the source is null the loop body never runs, so Scan.Add is never reached on a null Scan. A guard around the loop would work just as well. I apply the same fix to both copy routines. Tests should cover three cases: copying with a null src.Scan, which should give a null Scan and no exception; copying with an empty list, which should give a distinct empty list; and copying a populated list, which should give new spectrum instances in the same order.